When two armies merge, incoming units are pooled into any existing stack of the same level, whatever their faction. Recruits from another faction, such as units an event adds to an army, disappear into the army's own stack of that level. Merging should keep each faction's units in a stack of their own, so armies stay correct after merging.

Today the merge loop in Armia matches the moving army's units against the receiving army's units by poziomJednostki alone. A level-1 unit of faction 2 therefore adds its liczebność to the receiver's level-1 stack of faction 0. When no stack matches and a free slot is filled, only the level and count are copied. The slot keeps whatever faction it had before. Because armies can hold units of another faction, for example through Armia.dodajJednostke, both paths lose the faction. The fix is to require that frakcja match as well as level, and to copy frakcja when an empty slot is filled. Total wielkosc stays the same either way.

The existing merge test should set the second army's first unit to faction 2 before the merge. It should then check three things: the army's size still grows by 2, the faction-0 level-1 count is unchanged, and a separate level-1 stack of faction 2 with 2 units exists.